Receipts posted to the ledger sometimes get the wrong posted-on date, or fail to save, depending on the machine's regional date settings. The receipts screen sends the transaction date picker's displayed text as the posted-on date. Whether that works depends on how the date is formatted and how the text is then parsed. When the day and month are ambiguous or the format differs, the stored date can be swapped or rejected. I want the posted-on date recorded on both ledger entries for each receipt line to always match the chosen transaction date, on any locale.

When the receipts screen posts each grid row, it builds two stored-procedure commands, cmd and cmd1, one for each side of the entry. Both set @P_POSTEDON, typed as SqlDbType.DateTime, from dtpTransdate.Text. That text is whatever the picker displays in its current format and culture. It then has to be turned back into a DateTime when the parameter is sent. If the display format is day-first and the conversion expects month-first, a date such as the 3rd of April can be stored as the 4th of March. A day above 12 can fail outright. So the posted-on date depends on culture and format settings instead of on the date the user picked.

The fix is to pass dtpTransdate.Value.Date, a real DateTime, to both commands. I use .Date rather than .Value alone because Value can carry a time part, and the posted-on date should be a date only, with the time at midnight. The displayed text probably never contained a time, so .Date keeps that behaviour. I also considered parsing the text with a fixed format string. That would still tie the result to the picker's display format and adds a failure path, so the typed value is the better choice.

The same pattern appears on the journal and contra screens for @P_POSTEDON, and on the purchase-return and sales-return screens for both @P_POSTEDON and @P_TRANSDATE. Those should change in the same way so all ledger postings agree. Any other screens that pass dtpTransdate.Text to a DateTime parameter still need a look. A test should post a receipt dated with a day above 12 under a day-first culture. It should check that both ledger rows store exactly that date with no time part.